Administrators can manage accounts and see who is blocked, but they cannot review past sign-in attempts. We need a connection log they can query for a date range, with the most recent entries first. It should be filterable by successful or failed attempts and by part of an e-mail address. It should also show the account's name when one exists, so suspicious activity can be spotted.

CompteService already reads db.Connexions, for example to list which addresses are currently blocked through _auth.FinBlocage. It has no way to return the raw attempts for a period. The journal needs a start and end date, a filter that is one of "tous", "reussies" or "echecs", and an optional e-mail fragment. The end date must include that whole day, so I compare CreeLe against fin.Date plus one day with a strict less-than, and against debut.Date inclusively. I run the fragment through AuthService.NormaliserEmail so that case and surrounding spaces match how addresses are stored. An empty result after normalising means no filter, and otherwise I use Contains.

An attempt on an unknown address has no UtilisateurId match. So I use a left join on Utilisateurs, not an inner one, which would drop those rows. The name falls back to "". I order by CreeLe descending and then by Id descending, so attempts with the same timestamp stay in a stable order. A test should pin several things. An attempt at 23:30 counts in a single-day period, and one after midnight does not. The success and failure filters split the rows correctly. The unknown-address row has an empty name. An e-mail fragment typed with spaces and in capitals still matches. Widening the period to the next day picks up the later attempt.